When an operation's completion callback starts another operation on the same client, the callback can be called more than once for one completion. Starting a follow-up from a completion callback is a normal pattern, so each completed or failed operation must have its callback invoked exactly once, and the follow-up must still run. Separately, deferred operations are moved into the running list while frames arrive and other threads call Execute. Two threads can then both start an exclusive operation, or both move the same queued operation. That must not happen.

In the finalizing pass over `runningOperations`, any operation in state Completed or Failed first has its `CompletedCallback` invoked. Only then is `isRunningExclusiveSessions` cleared when the operation was exclusive, and the operation removed with `RemoveAt(i)`. All of this runs under the list's lock. A C# lock is reentrant, so a callback that calls `ExecuteAsync` for a follow-up can reach the same finalizing code on the same thread. It probably does, since starting an operation likely drives the session loop. At that point the finished operation is still in the list and still Completed, so the nested pass finalizes it again and the callback fires a second time. The nested pass also runs before the outer one has cleared the exclusive flag.

The fix is to put the bookkeeping before the callback. I clear the exclusive flag and remove the operation from the list, then invoke the callback. A nested pass can no longer see this operation, and the exclusive slot is already free when the follow-up is started. The callback still runs under the lock, which I keep so ordering relative to other finalizations does not change.

Reordering creates a second problem. While the callback runs, nested passes may remove other finished operations, so the list can be shorter when the outer loop resumes. I clamp the index with `i = Math.Min(i, runningOperations.Count)` so the outer loop's next step stays inside the list. I still need to check the loop direction and bounds to confirm the clamp is correct for how `i` is stepped. I considered copying the finished operations out and invoking their callbacks after the loop. That would change when callbacks run relative to the lock, which other code may depend on, so I prefer the smaller reorder.

`MergeQueues` currently runs with no lock at all. It walks `deferredOperationsPulseList`, takes each node's head into `pendingExclusiveOperations` or straight into `runningOperations`, and starts one pending exclusive operation when `isRunningExclusiveSessions` is false. It is reached from a frame's processing and from Execute on caller threads. Two concurrent merges could both see the flag false and both start an exclusive operation, or both read the same `operations[0]` and add it twice. I wrap the whole body in `lock (runningOperations.SyncRoot)`. That is the lock the finalizing pass already uses, so the flag and the running list are always changed under one lock. Because the lock is reentrant, a merge triggered from inside a callback that already holds it cannot deadlock. The per-node order and the rule that a pulse entry is dropped only after its queue is gone stay as they are.

A test should run an operation whose `CompletedCallback` counts its calls and, on the first call only, executes a follow-up. It should wait until the follow-up completes, leave a short pause for any late duplicate, and assert the counter is exactly 1. That covers both the single callback and the follow-up actually running.